When the host switches language, the live view's and the player/record views' display choice combo boxes and the live view's histogram scale combo box come back empty. The image itself stays rotated or mirrored, so the controls no longer match what is shown. After a language change, each box should still show its current choice.

The translate routines in the live and record/player controls call Items.Clear() on m_oCmBImageProcess and m_oCmbBHistogramScale and then add the translated items again. Clearing drops the selection, and nothing sets it back. The V0100 comment already notes that the rebuild clears the selection. For the image-process box, the real state is in the sequence data list's DisplayImage_Process: Live_SequenzDataList for the live control, Record_SequenzDataList for the record/player control. I reselect from that value, cast to int, since the items are in eImageProcess order. I guard it with a null check because the list may not exist yet. The histogram scale has no such model value to read, so I save SelectedIndex before clearing and restore it afterwards.

This test pins the live side after switching to EN. It expects index 0 ("Original") and histogram index 4 (logarithmic). The player test mirrors camera A, switches language, and then checks two things: that A's DisplayImage_Process is unchanged, and that every player's box matches its own recording.